Refreshing a timeline feed that already has elements only fetches items newer than the first key. Some feeds need a refresh to reload the whole list from the start, so stale or changed entries get replaced. Derived feeds should be able to opt into that, while the default stays the same.

Right now the refresh path inside the Refreshing scope branches on Elements.Count. When the feed is empty it calls LoadPrevious from GetFirstKeyValue and resets the elements with ResetElements. Otherwise it takes the incremental path and fetches only the newer items. A subclass that wants a full reload cannot get one short of emptying Elements itself. That would probably flash an empty list and fire extra collection notifications. I'll add a protected virtual boolean that defaults to false and OR it into that condition. That way, subclasses that override it take the same reset path that an empty feed uses. Existing feeds keep their behaviour because the default is false.

A property is simpler than a constructor flag or a separate refresh method, and it fits the existing virtual-member pattern of the base class. I'll update the comment to mention the cleared case. Feeds like the chat timeline may want to override it, but that needs a look. A test should check that an overriding subclass with existing elements gets LoadPrevious plus ResetElements on refresh, and that the default still takes the incremental path.